The Function enum's permission members are being renamed to a consistent Area_Action naming scheme. The two address-book contact enable/disable members have been renamed too. The explorer's toolbar logic still refers to the old names, so it no longer builds. It needs to be brought in line with the enum so the client compiles again. The button's permission behaviour must stay exactly as it is.

When the selection is only enabled contacts or only disabled contacts, this code decides whether ABEnableDisableContactButtonItem is enabled. For enabled contacts it asks HasABPermission for the disable-contact function. For disabled contacts it asks for the enable-contact function. HasPermission starts as True, but only these two types reach this case, and each one overwrites it. The enum now uses plural Area_Action names, so AB_DisableContact and AB_EnableContact become AB_DisableContacts and AB_EnableContacts.

I'll only swap the identifiers and keep the branch logic as it is. The cross-mapping is deliberate: enabled contacts are gated by the disable right, and disabled contacts by the enable right. I must not flip it while renaming.

Adding old names back as enum aliases would avoid touching callers, but it keeps two names for each value. The rename across other files (Manage_Shortcuts, File_View, RecycleBinManager_DeletePermanently and so on) suggests the old names are meant to go away. I should still search the solution for any leftover references to the old contact names. A test should pin that enabled-only selections check the disable right and disabled-only selections check the enable right.